Several test files register a client collection by building the same post to /api/ClientCollection/Register, with the same form fields, by hand. The report test setup repeats that call too. Registering a collection in tests should be one shared step, so each test states only the client, payment type and amount.

In the report tests, the setup posts to /api/ClientCollection/Register through FinanceRows.Form, with ClientId set from the agent code, a payment type id and a Cost of 40m, and then reads the response with Data(). The finance tests repeat that same construction for costs of 0 and 10, with an added ChequeNumber for the cost of 5, and the manager case repeats it as well. I am adding a collection helper beside Form in FinanceRows. It takes the HttpClient, the agent, the payment type and the cost, and returns the raw HttpResponseMessage task. The caller then chooses Data() or Json(), and the refused zero-cost case depends on Json() because that request is expected to fail.

In this file, the seller's post becomes a call to that helper with a cost of 40. It passes the client tuple element and the payType the setup already has, and the call still ends with Data(). The helper takes cost as a decimal, so the integer 40 should convert to 40m without trouble. The seller, client and employee that the setup returns stay as they are, so the report assertions keep the same rows to work from.